In the main form's Source/System events grid, the "Copy selection to clipboard" menu item has no test covering it. The selected row should land on the clipboard as tab-separated text (code, source, server, message), so users can paste it elsewhere. A regression test should pin that down.

The event tests already load a sample event folder into a fresh frmMain, switch tabs with ClickTab, and call private handlers through Ui.CallPrivate. The copy handler, CopySelectionToClipboardToolStripMenuItem_Click, probably builds tab-separated text from the selected rows of the active grid, but nothing in the tests checks what it produces. I'll add a test that loads the folder, switches to tabSourceSys, clears the grid's selection, selects exactly row 1, clears the clipboard, and invokes the handler.

I'll assert with Contains, not Equals, on the clipboard text, because a header line or trailing newline may or may not be part of the copied text. The fragment to match is "16384", "repdrv", "SRV1" and "Replication stopped" joined by tabs. That fixes both the column order and the separator. Clearing the clipboard first keeps stale content from passing the test. Clipboard access needs an STA thread, and Ui.Run presumably provides one, as the other tests rely on it.